Several test classes under the Jobs tests each carry their own private copy of the same small helper. It starts a server message by writing its id and returns it, and some classes call it Msg while others call it Message. Other classes likewise keep their own copies of ScreenMessage and Widget. The copies are identical, so every new test file copies them again, and the names drift apart. A test writer should be able to start a server message the same way in every test class, under one name, without defining it locally. The tests should behave as they do today.

In this test class a private static Msg(short id) makes an InStream and writes the id as a short. The tests that build LS2C answers use it: the room-set save, DogDrawPattern, WearUp/WearDown and the LBS explore-times message. TaskSettingsPhotoTests, the guild tests, the activity/note tests, FriendTests and MailChatTests each define the same body, named either Msg or Message. The cause is plain duplication. Each class derives from GameTest, which already holds Receive for delivering a message, so the natural place for the builder is next to Receive.

I'm adding a protected static Message(short id) to GameTest and deleting the local copies. I'm choosing the name Message over Msg because half of the classes already use it, and it reads well beside Receive. The other option is to keep per-class helpers and only rename them, but that leaves the duplication in place, so I'm not doing that. Here the change means deleting Msg and replacing each call with Message. The byte layout stays the same: the id is written as a short, then the fields.

FriendTests needs care. It also has Msg(short id, int value), which builds on Msg(id). I'll rename it to Message(short id, int value) and have it call the inherited one-argument Message. This adds an overload in the derived class that sits beside the base method, and I'll check that calls like Message(1468) still bind to the base version. Because the base method is protected, a class that defines its own Message would hide it and the compiler would warn, so every local copy has to go in the same sweep. The other classes also drop their local Widget and ScreenMessage. Those now probably come from GameTest too, which I still need to check before deleting them.

No behaviour should change, so the existing tests are the check. The room-set save, pattern draw, wear up/down and the "3" shown in DiscoverTime must pass exactly as before. That confirms the shared builder writes the same id prefix that each local copy wrote.